When an order message is saved, its ID is read back as the largest MessageID in message_schema. If another writer inserts a message between the two steps, the order's follow-up data gets tied to the wrong message. The ID read back must always be the row this code just inserted.

Right now, after the insert into message_schema with the "Order " subject, the code closes the connection, opens it again and runs SELECT MAX(MessageID) FROM message_schema. That is only correct if nothing else writes to the table in between, and the existing comment admits as much. The same pattern appears in several other places in Monitor, FinancialEntities and DataProcessingBlocks, so I'll fix them all together. I'm switching to LAST_INSERT_ID(), which is scoped to the session that made the insert.

That only works if the insert and the query share one session. So I also have to remove the Close() and Open() between them. With ODBC connection pooling, a reopen could hand back a different physical connection, and its value would be meaningless. The connection still gets closed afterwards as before. A test should run a concurrent insert between the two statements and check that the ID returned is the one from this connection's own insert.